Fully qualified references such as System.Collections.Generic.KeyValuePair and System.ComponentModel.MemberDescriptor in the Toolkit.Common code resolve against whatever "System" is nearest in scope. If any enclosing or imported namespace has a member named System, these references bind to the wrong thing or fail to compile. They should always resolve to the framework's root System namespace.

In this class, the foreach over this.items spells out System.Collections.Generic.KeyValuePair<String, Object>, and OnComponentChanging takes a System.ComponentModel.MemberDescriptor parameter. C# resolves a leading "System" by looking outward through the enclosing namespaces (Velroren.Production.Engineering.Model.Infrastructure.Toolkit.Common and its parents) before reaching the global one. A System member anywhere along that chain would shadow the framework namespace. The robust fix is to anchor the references with the global:: alias. I considered renaming whatever could clash, but that is fragile and outside this file. Adding a using alias is also possible, but it is less direct than global::.

The same rewrite is going into the using directives and qualified names in the sibling files, so the project stays consistent. Behaviour does not change. The reference-equality lookup and the delegation from OnComponentChanging to the three-argument overload stay exactly as they are. The real check is that the project compiles and these members still bind to the framework types. An existing test of OnComponentChanging or the key lookup should keep passing unchanged.